Block labels are currently exposed as an unclear type called `aw`, so callers cannot treat them like the other object names in the tree. `getLabelName` and `getEndlabelName` on labelled nodes should return `TObjectName`. The setters should accept `TObjectName`, which makes labels usable without casts.

Right now `TNodeWithLabel` stores `labelName` and `endlabelName` as `aw`, and its getters and setters use that type too. The parser actions follow suit. When they build a `TBlockSqlNode`, they cast the label taken from the `TDummy` prefix node, and the end label at `yysp - 0`, to `aw`. The same cast appears for `setCollateName` and `setAliasItem` on `TVarDeclStmt` and for `setCursorName` on `TCursorDeclStmt`. What flows through these calls is an object name, so I want the declared type to say so. Keeping `aw` and adding parallel `TObjectName` accessors would leave two views of one field, so I am retyping the field and its accessors in place.

Every cast site in the parser files has to switch to `TObjectName`, or it will no longer match the setter. The declare and cursor setters probably declare `aw` as well and need the same retyping. Null handling should stay as it is. A null label is still stored unchanged, and one parser only sets the end label after a null check. Tests should parse a labelled block with an end label and check that both getters return `TObjectName` with the right text. They should also check that an unlabelled block gives null, and they should cover cursor names, collations and alias items in declarations.